Several Studio tools that read a character's state name their local `OCIChar` variable `male`: save pose, get face state, get look, get hand pose, get anime, get clothes state. These tools work on any character, female or male, so the name wrongly suggests the code only handles male characters. That misleads anyone reading or extending these tools. Please give these locals a neutral name that fits what they hold. Do the same for other misleading local names in nearby tools. Tool behaviour, error messages and JSON output must stay exactly as they are.

Each of these Studio tool handlers starts by resolving an objectId to a `global::Studio.OCIChar`. Save pose does it by casting the looked-up object. The others call `CharaDetailReflection.FindCharacter` with the tool's name. The result is stored in a local called `male`. From there it reads `charInfo`, `oiCharInfo`, `lookAtInfo`, `fileFace`, `handPtn` and the expression array, or passes it to `PauseCtrl.Save`. Nothing in these paths checks or depends on sex. The save-pose branch throws when the cast to `OCIChar` yields null, and that check has nothing to do with male versus female. So the name is just wrong. It most likely came from copying one handler into the next.

The cost is in reading the code. A maintainer who sees `male.charInfo` in get face state could reasonably think female characters are handled somewhere else, or that these tools silently don't support them. I want the name to describe what the variable holds: a Studio character of either sex. `chara` fits. It matches `CharaDetailReflection` and the `studio_*_chara_*` tool naming, and it sits well next to the existing `cha` local that holds the `ChaControl`.

I considered `ociChar` or `character`. `ociChar` repeats the type and makes lines like `ociChar.charInfo.fileFace` noisier. `character` is fine but longer and doesn't match the "chara" vocabulary the project already uses. I also thought about putting the repeated find-and-read pattern into one helper, but that is a structural change. This is a naming cleanup, and the whole point is that behaviour stays the same. So I'm keeping it to a rename of the local in each method.

What has to stay exactly as it is: every exception message string ("studio_save_pose: objectId ... not found.", "studio_get_face_state: OCIChar.charInfo is null.", "studio_get_clothes_state: ChaControl.fileStatus is null." and the rest), every JSON key, and the null handling. That includes the `lookAtInfo != null` ternary that returns `JValue.CreateNull()`, and the `charInfo != null` guard before reading `fileFace`. The `pngStem` argument to `PauseCtrl.Save` and the `foundPath` lookup afterwards are unchanged. I need to rename every use inside each method, including the ternaries, so that nothing still refers to `male`. The compiler will catch any I miss, since these are method-scoped locals. I should also check that no `male` is left elsewhere in the file that might shadow or clash.

The same kind of cleanup fits elsewhere. In the renderer-bounds tool, a flag called `first` starts false and becomes true once the first renderer's bounds have been taken. It reads backwards, and `hasBounds` says what it means. In the MaterialEditor texture-transform tool, `historyParts` builds the offset/scale text for the returned message and has nothing to do with history. `appliedSummary` describes it. Both are local renames with the same rule: the returned strings and control flow stay exactly the same.

For tests, no new logic needs covering. The existing checks should still pass: each get tool returns the same JSON shape for a known character, bad objectIds produce the same exception messages, and the bounds tool still returns the "no renderers" result when every renderer is disabled or inactive. A quick test with a female character on get face state and get hand pose would be worth having, to confirm that what the old name suggested was never a real limit.